Feed items loaded from the saved file show up in the window, but they are not put back into the shared cache. When the window closes and the cache is saved again, those previously loaded items go missing. The saved history should survive a reload-and-close cycle intact.

Right now the loop over the saved XElement items only builds controls. It reads each entry's link and gives it a tweet control when the link contains "twitter", and an RssUserControl otherwise. Nothing from the file goes into Cache.CachedFeedItems. Closing saves the cache, so anything that came only from disk is dropped on the next save. The cause is simply that loading fills the UI but never fills the cache.

The fix is to add a GenericFeedItem to Cache.CachedFeedItems for every entry, before the tweet/RSS branch. That way both kinds of item are cached, not only the ones that become RssUserControls. The fields are source, title, link, description and pubdate, read from the same element names. PubDate is parsed with DateTime.Parse. That throws on a malformed date, and a missing element throws on .Value. Both are worth keeping in mind.

I still need to check whether loading can run more than once, and whether anything else also fills the cache from the same file. Either could add duplicates. A test should load a saved file, close, reload, and assert the item count and fields match, with no duplicates.